The NodeBasedEdgeCreator property is typed as EdgeFactory, while the documented edge-creation delegate elsewhere in this namespace is EdgeCreator. That delegate notes that it may return null and no edge is created. Callers should be able to assign an EdgeCreator directly. The candidate-node lookup also allocates a fresh empty sequence whenever there is no graph.

Today the nodeBasedEdgeCreator field and the NodeBasedEdgeCreator property use EdgeFactory, wrapping CreateEdgeFromNodes. EdgeCreator is declared alongside IEdgeHandleProvider and carries a [CanBeNull] contract. So a handler written against it probably does not fit this property without conversion, and the null-return contract is lost. I'll switch the field type, the property type and the default construction to EdgeCreator. I'll also move the delegate into its own file in the same namespace so it is easier to find, keeping its signature and annotations unchanged. CreateEdgeFromNodes still needs a check that it matches the five-parameter signature. Any remaining uses of EdgeFactory and their callers also need a look.

The no-graph branch returns new EmptyEnumerable<INode>(). I'll return EmptyEnumerable<INode>.Instance instead, so no new object is created. I still need to confirm that this shared instance exists and is read-only. A test should check that the lookup yields an empty, non-null sequence when there is no graph. It should also check that assigning an EdgeCreator which returns null is accepted and handled.